The tax rule register (RegraImposto) has no screen-level coverage. The other registers each have a test that checks their list action returns rows with lookup fields resolved. Tax rules should be checked the same way, showing each rule with its tax situation description, so a regression in that screen gets caught.

The parameterized test ScreenListsTheRegisterWithItsLookups calls Program.Get with "BeltaroAdmRegraFederado" plus an action, reads one field from every returned row, and compares the joined values against an expected string. It already covers AgrupaRegraPFJ, RegraCfop, CadastroBeneficioFiscal and others. The tax rule service is now getting its query methods, and other test files are adding service-level and report-level cases for it. The screen path is the piece still uncovered. The simplest approach that matches this suite is another TestCase row rather than a dedicated test.

The action should be "RegraImposto/GetLcfImpostoRegra". The field should be a lookup, not a plain column, so DescSituacaoTributaria is the right choice because it proves the CST join is resolved. The expected value, "Aliquota zero", depends on the seed data. I still need to confirm that the fixture has exactly one rule, whose situation description is that text. If there is more than one row, Codes would join their values with commas in order.